The sensor library has been reorganised: the SPRT range enums and the ITS-90 SPRT model now live in the formulae library, and the old RTD sub-namespaces for CVD and SPRT sensors are probably gone. The controller's handler that adds an SPRT unit-under-test sensor no longer fits. Adding an SPRT must keep working, with its low- and high-range deviation types passed through unchanged, so calibrations use the correct ITS-90 sub-range.

When the controller adds an SPRT, it builds an SPRTSensor from the incoming sensor. It passes Rtp, W660_323, the a–d and a4/b4 coefficients, and then sensor.LRType and sensor.HRType, explicitly cast to CotPRTSensorLR and CotPRTSensorHR. That cast is the only reason the file imports the CotPRTReferenceFunc namespace. The file also imports the SelreFen.SensorLib.RTDSensor.CVD and .SPRT namespaces, which probably no longer exist after the reorganisation, so those imports have to go. I still need to check that nothing else in this file depended on them.

The range properties on the incoming sensor now probably carry the enum types themselves, so I pass them straight through rather than keep casts. A cast from a raw number would quietly accept a range value that has no matching enum member. Passing the typed value lets the compiler check the range types. Once the casts are gone, the CotPRTReferenceFunc import is unused and can be dropped. The surrounding try block, the AddSensor call and the retValue handling stay as they are.

Tests should check the ITS-90 reference function at its fixed points. They should also round-trip an SPRT through ConvertToElectrical and ConvertToTemperature on both the low and high ranges.